Columns formatted as Prix show an amount with no currency symbol. The formatter expects the symbol as a second field, but nothing ever supplies it, even when the column is given a table alias. Separately, IntNoLiaison columns read the linked document number from a column name that does not match the schema. Both need fixing so that price and link-number columns display correctly.

Today the Prix case only sets FormatChamp to ProcMonnaies and procStyle to PPrix. It leaves ChampSQL as the caller set it and ignores the alias. The comment on PPrix says it takes the currency symbol as its second field, so the symbol is never fetched. The fix is to keep the caller's amount and, when __cansq holds and alias[0] is non-empty, append ", alias.t_symbole" to BrowseColumn.ChampSQL. I append rather than overwrite because the caller owns the amount expression. With no alias, or when SQL can't be built, behaviour stays as it is now. I should probably check that PPrix copes with a missing second field in those cases, and that every table used as a Prix alias really has t_symbole.

IntNoLiaison builds "code_entete", either bare or behind the alias. The column should be "code_ent", so I rename it in both branches and in the comment. Other callers or columns that still use code_entete probably need a look. Tests should cover Prix with and without an alias, checking the resulting ChampSQL, and both branches of IntNoLiaison.